The horizontal field-order test in ResultsTests asks FieldOrder.NextHorizontal the same question twice inside one assertion, once for the performance and once for the attempt number. The assertion should make a single call and check both values on that one answer. It should be easier to read and should not depend on two separate calls agreeing.

Today the test builds nine performances with three valid distance marks each, 7000 plus ten times the index. It sets up a round of six attempts with eight finalists. It then asserts that the next up is performance 2 on attempt 3, but it gets that by calling NextHorizontal twice inside one tuple, once for Performance.Id and once for Attempt. The two values could come from different calls. If the method ever depended on state, the tuple might pair an id and an attempt from different answers without anyone noticing.

I'll hold the result of one call in a local and build the tuple from it, so the assertion checks one consistent answer. The expected values stay (2L, 3). The rest of the test does not change: it marks ps[8] as DNF and then checks that performance 2 is still next. That check only needs the id, so a single call there is fine as it is.